The arena's in-app message controller refers to message actions and message types by names the in-app message model does not define, so it fails to build. It needs to compile and show messages without changing the ids the server already sends.

Today the message's Action enum has members such as OpenBuyCoins, OpenLink, InviteFriends, OpenTournaments, CollectCoupon and Boosters = 16. Type has Notification = 1, Promotional = 2 and Forced = 3. The controller asks for OpenShop, OpenUrl, OpenInviteFriends, OpenTournamania and OpenCoupon, and it sorts messages into picture, gift and other passes. I am adding these names as aliases of the existing members rather than as new values. That way message_act_id and message_type_id still decode to the same numbers. The controller also needs two actions that have no existing equivalent: a message shown as a page of its own, and the store opened on its packs tab. These get the new values 20 and 21. I still need to check that the rest of the enum does not already use 20 or 21. The Pic/Other/Gift pairing with the existing types is my own choice and should be marked as one.

Other pieces have to change at the same time. These are a coupon gift trigger alias, an ActionTriggered popup result alias, a Packs store tab, a shop-command overload that takes only the controller and the tab, and empty namespaces the controller imports. One edge case is that aliased enum values print under an unspecified one of their names. Any logging or name-based parsing therefore probably needs a look. Tests should pin that each alias equals its original numerically, that 20 and 21 differ from every other member, and that a raw 3 is read as both Forced and Gift.